BeamPeek's composition root never registers the client's beam display adapter. That code is switched off behind a conditional symbol, with a note that the result engine lacks the aperture shape callbacks it needs. The result engine now provides them, so the adapter should always be built and resolvable. The beam display views need it to show frames.

Today the `using Fenreria.UI.Client.BeamDisplay` import and the `RegisterSingleton<IBeamDisplayAdapter>` factory are both wrapped in `#if BEAM_DISPLAY_ADAPTER`. A comment explains that the frame computer adapter is held back until the result engine has aperture shape callbacks. The symbol is probably never defined, so the adapter is not registered. The settings and the 2D/3D view models are registered right after it, and anything that later asks for `IBeamDisplayAdapter` would fail to resolve. Now that the engine supplies those callbacks, I drop the guards and the stale comment and keep the lambda exactly as it is: it builds `FrameComputerBeamDisplayAdapter` by hand from five services, including `IManualAperture`.

I prefer deleting the guard to defining the symbol in the project. A flag nobody sets again just hides dead code. The existing comment already warns that the data source and result engine registrations must supply all five services. I still need to check that each of them, `IManualAperture` included, is registered. A test should build the graph, ideally run the container's verification, and resolve `IBeamDisplayAdapter` as a singleton of the concrete type.